When a shopper picks one product from a disambiguation choice, or adds a product that is not yet in the cart, the count step searches by name (or barcode) again. That repeat search can land on a different or ambiguous product. The count should apply to exactly the product already chosen.

Today, when the targeted product has no cart line yet, the code calls CountItemCoreAsync with target.Item1's Name and mode "set". The choice-resolution path does something similar: it passes choice.Name and choice.Barcode back into CountItemCoreAsync, and the existing comment says the barcode decides the product only when it is set. Without a barcode, the product is looked up by its name a second time. Two products with the same or overlapping names would then lead to another ambiguity prompt, or to the wrong item. That defeats the point of the choice the user just made.

We already know the exact product, so I'll set _cart.CurrentProductId to its Id and call CountItemCoreAsync with null name and barcode. Before relying on that, I still need to check that CountItemCoreAsync falls back to the current product when both are null. Quantity, unit and mode stay as they are. A test should cover two products with similar names, with no barcode on the chosen one. Choosing one, or adding it fresh, should count that product id without a second question.